Several local variables in the ArtworkProducer engine have names that do not match what they hold. In this file, the substring-count routine calls its scan position `canseq`. The output passed by reference to `CreateDigitalAsset` is called `synRendLocation`, though it receives a digital asset identifier. These misleading names make the code harder to read and invite mistakes when someone maintains it. The variables should carry names that say what they contain. Behaviour must stay exactly as it is.

In `ComputeStringFrequency`, the variable `canseq` is the index where each `IndexOf` search begins. It starts at 0, advances to `next + 1` after every match, and bounds the loop through `canseq <= inlen`. It also feeds `remlen = inlen - canseq`. The name says nothing about that role, so I am renaming it to `startpos`. The comments already talk about "the start position", and the new name lines up with them. I am only changing the identifier. The `<=` bound, which lets an empty search string match at the end, stays as it is, and so do the `next > -1` check and the remaining-length calculation.

The other misleading name is `synRendLocation`. It is declared null and passed as `ref` into `CreateDigitalAsset`, and that method probably writes the created asset's ID back through it. `digitalAssetID` describes that better than a rendition location does. I should check how `CreateDigitalAsset` names its parameter, and whether anything later in this method reads the variable, so that every use gets renamed. Because C# passes `ref` by position, renaming the local cannot change the call's behaviour.

The same clean-up covers sibling files. `OutBoxumenStartTime` becomes `OutBoxStartTime`. `_objPivoterCommon` becomes `_objArtworkProducerCommon`. The `PopulateOptions` outputs get the names `FormatID` and `Usage`, which match what `GenerateArtwork` takes. All of these are local renames, so the build is the main check. An existing or quick test of `ComputeStringFrequency` should still pin down non-overlapping counts, no match, a match at the final index, and the empty-search-string case. The digital asset path should also return the same status and ID as before.